There is no shared way to work out the VAT of a document from its rows. Each place that needs the taxable amount, the VAT and the total ends up doing its own sums, and those sums can disagree in rounding and in how free-of-charge rows and expenses are handled. We need one routine in the shared module. It takes a document's rows and its expenses and returns the taxable amount, the VAT, the total and a breakdown per VAT rate. Expenses should fall back to the customer's or supplier's exemption code when none is given.

The module already has helpers such as the quantity operations and `Conv`, `Arrotonda` and `GetAnag`. Nothing in it takes a set of document rows and produces VAT totals. Each row object exposes a `Prodotto` of type `Documenti_Riga`. That carries `Importo` and an `Iva` part with `Esenz`, `PercIVA` and `Omaggio`. So all the data is at hand, and what is missing is a consistent way to combine it. The key decision is where to round. Rounding VAT per row and then summing drifts by cents compared with what a fiscal document shows. So I group amounts by exemption code plus rate. I round each group's taxable sum to 0.01 and compute and round the VAT on that sum. Only then do I add up the totals and round them once more.

For grouping I use a dictionary keyed on the string "code|rate". A second dictionary keeps the numeric rate, so I never parse it back out of the key. The key also goes straight into the per-rate detail line, which comes out as code, rate, taxable and VAT separated by pipes. The result is a memo string: taxable on the first line, then VAT, then total, then one detail line per group. It is a string rather than a structured type because it can be handed as-is to whatever consumes it, probably report or scripting code. That still needs a look. `Modo` and `NOTUSED` are accepted but the calculation ignores them. Their intended meaning is unclear, so I leave them inert rather than guess.

Edge cases come next. Rows flagged `Omaggio` are skipped entirely, so they add no taxable amount. A `Nothing` rows collection just yields no groups. Expenses are added only when `ImportoSpese <> 0`, which keeps negative amounts for credit notes. If `EsenzSpese` is empty and `CliFor` is not, I take the code from the counterpart's record. That is `Esenz` for customer documents and `Esenz_F` otherwise, and I reuse a passed-in `Anag` to avoid a second `GetAnag` lookup. With both empty, the expenses go under an empty code at `PercIvaSpese`. Reading `R.Prodotto` relies on late binding, which probably requires Option Strict to be off here.

A test should check several things. Two rows at the same rate must merge into one detail line, and the VAT must be computed on their sum, not per row. That means choosing amounts where the two approaches differ by a cent. Free-of-charge rows must be excluded. Expenses must pick the customer or supplier exemption code according to `IsDocCliente`. Finally, the total line must equal taxable plus VAT.